Two problems in the URI helpers. First, the lists returned by GetUris (both overloads) and GetModelUris come out wrong when enumerated a second time. A repeat pass yields nothing that an earlier pass already yielded, so callers who count, then iterate, or iterate twice, silently lose URIs. Every enumeration should give the same case-insensitively de-duplicated result. Second, parsing a URI with parameters escapes the parameter text again when URI_ESCAPEPARAMETERS is set. That text is already escaped, so values get double-escaped. Parsed parameters should keep exactly the text they were given, and empty values should still not be stored.

Today the three list helpers each create a case-insensitive HashSet once per call and capture it in a lazy Where. In GetUris the test is the predicate (or any of the predicates) followed by hs.Add. In GetModelUris, hs.Add comes first and the model/alias test second. The set lives as long as the returned sequence. On the first enumeration it fills up, so any later enumeration rejects everything seen before and comes back empty or partial. Enumerating twice is ordinary for callers, so this is a real bug. It is not a quirk to preserve.

I want de-duplication that resets on each enumeration, and Distinct with StringComparer.OrdinalIgnoreCase does that. It builds its own set for each enumerator. I keep the order of the tests the same as now. For GetUris the filter runs before Distinct, so only accepted values compete for a slot, as with predicate && hs.Add. For GetModelUris, Distinct runs before the kind test, because the existing comment says a non-model value still takes its spot. That only matters if IsModelUri or IsAliasUri treat case variants differently, which I'd have to check. Either way the first occurrence wins, so output order stays the same. A materialising alternative such as ToList would also fix re-enumeration, but it changes laziness, and callers may rely on deferred evaluation.

In the parse path the query text is handed to SetParameters. That goes through the instance setter, which escapes values when URI_ESCAPEPARAMETERS is set, but text parsed from a URI is already escaped. I'd rather not add a flag to the setter. Instead I store the parsed values directly into Parameters. I split on PARAMETER_DELIMITER, cut each item at the first PARAMVALUE_SEPARATOR, and skip items where it is missing or at position 0, which would mean an empty name. An empty value calls RemoveParameter, which keeps the rule that empty values are not stored. Because the cut is at the first separator, a value that itself contains the separator is kept whole. I still need to check that this matches how SetParameters split items, and whether Validate expects anything the setter did.

Tests should enumerate each helper's result twice and get identical sequences. They should check that case-only duplicates collapse to the first occurrence, and that with URI_ESCAPEPARAMETERS on, a parsed percent-encoded value round-trips unchanged. An empty value or a missing name should produce no stored parameter.